The event-raising methods in the filesystem client test an event field for null and then invoke that same field. If another thread unsubscribes the last handler between the check and the call, the raise can throw a NullReferenceException. Subscribers attach and detach from UI and background threads, so this can happen intermittently and crash or corrupt sync, scheduled-update, sandbox, loaded-component and sync-target notifications. Every raise method should fire its event without ever failing because of a concurrent unsubscribe. Behaviour should otherwise stay the same: the same sender, the same event arguments, and the same return value where there is one.

Each Raise method reads its event field twice, once for the null check and once to invoke. That applies to RaiseSyncStatusEvent (both overloads), RaiseSyncViewEvent, RaiseScheduledUpdatesEvent, RaiseSandboxCorruptionEvent, RaiseSandboxMigrationEvent, RaiseLoadedComponentsEvent and RaiseSyncTargetsChangedEvent. In C# a field-like event holds an immutable delegate. Between the two reads, another thread running `-=` can replace the field with null. The second read then sees null and the invocation throws.

The fix is the standard one. I read the field once into a local of the delegate's type, check the local, and invoke the local. Delegates are immutable, so the snapshot can't change under me. A handler removed concurrently may still get one last call, which is the accepted trade-off for this pattern. I could use the null-conditional `?.Invoke`, but I don't know what language version this project targets, and the local-copy form compiles everywhere. Taking a lock around subscribe and raise is another option, but it would mean custom event accessors and would risk deadlock if a handler calls back in. A local copy is enough.

Each local takes the delegate type of its field: SyncStatusHandler, SyncViewHandler, ScheduledUpdatesHandler, EventHandler<SandboxCorruptionEventArgs> for both sandbox events, LoadedComponentsHandler and SyncTargetsChangedHandler. I need to confirm onSandboxMigrationEvent really is declared with SandboxCorruptionEventArgs, since its raise constructs that type. The other declarations should also match what I assign, or the code won't compile.

Nothing else about the behaviour should move. Some methods pass `this` as the sender and ignore the `sender` parameter, while RaiseSyncViewEvent and RaiseScheduledUpdatesEvent pass `sender` through. That looks inconsistent, but changing it is a separate decision, so I keep each sender exactly as it is. RaiseSyncViewEvent still returns true when a handler ran and keeps its else path when none did. Event args are still constructed only when a handler exists.

This doesn't cover exceptions thrown by handlers, or one handler removing another during a multicast invocation. The snapshot invokes the invocation list that existed when it was taken, which is the usual .NET behaviour. Other code in the project that raises events with the same check-then-call shape probably deserves the same treatment, and it's worth a search, but I'll limit myself to this class's raise methods.

The race is hard to reproduce deterministically, so a test can only stress it. One thread raises each event in a tight loop while another repeatedly subscribes and unsubscribes a handler, and the test asserts that no NullReferenceException escapes. Deterministic tests should pin down the rest. With no subscribers, each Raise method does nothing and RaiseSyncViewEvent returns false. With a subscriber, the handler gets the expected sender and args carrying the cfa, paths, flags and lists passed in, and RaiseSyncViewEvent returns true.